When switching from one measurement tab to another, the scanner sometimes ends up holding the wrong chain. The previous tab's deactivation runs the new tab's workflow too early. Switching tabs should leave the scanner consistently bound to the newly active measurement.

In OnCurrentMeasurementChanged, setting m_Measurement.Active = false on the previous measurement triggers a status update. By that point the tab list already holds the new measurement, so the update runs the new tab's workflow: it opens its insert box and starts a scan that hands the scanner the new tab's chain. Only afterwards does the deactivating measurement take back the scanner's chain. The result is the wrong chain on the scanner, and the new tab's workflow runs twice, once of them too early. The new measurement's own activation runs that workflow anyway, so the status update during deactivation is not needed.

I'll wrap the deactivation in SuspendDoStatusUpdate and ResumeDoStatusUpdate. I still need to check whether resuming replays a deferred update; if it does, the ordering issue may come back. Reordering the tab list is the other option, but it looks more invasive. A test should switch tabs and check that the scanner ends up with the new tab's chain after the switch.